The controller uses cryptic local variable names in two places: the result of GetWorkflow, and the base goods receipt item together with the services and cache lookups in the base-document list handler. Names like wrkf, supo, servi and cacheS make the code hard to follow and review. I want descriptive names that say what each value holds, with no change to what the endpoints return.

In the first handler, the workflow built from innerbi goes into a local called wrkf and is then passed straight to ResponseTools.GetWorkflowResponse. In the goods-receipt handler, the first business item is kept in supo, RootWorkItem.Services in servi, and the IBOCacheService in cacheS. Then supo is replaced with its cached business object and handed to CTQ.Manager.PrepareListItemFromBaseDocGoodsReceiptPO along with the second item, result. The comment above that block already calls the first item the base receipt source, but the name supo says nothing about that. A reader has to work out the meaning each time.

This is a rename only. I will use workflow, baseReceipt, services and cacheService, which match the comment and the types. I will leave the nearby wf variable and result alone. result is already clear, and wf belongs to a separate path, so leaving both keeps the change small. All of these are method locals, so nothing outside the method refers to them. I still need to check that none of the new names clash with another local or field in the same scope, since workflow and services are common words. Behaviour does not change: same calls, same order, same arguments. Any existing tests for the workflow response and the goods-receipt list item should pass unchanged. A build plus one request through each endpoint is enough to confirm it.